After the client has lost its connection and logged back in a few times, a further lost connection no longer gets a new login: once LoginHandler's count of tries runs out, the player is stuck. A successful login should start that count over, so every drop recovers.

Today NetMgr matches a response to its pending session, decodes it with GenResponse and passes it to the callback. Nothing ever resets LoginHandler.loginNum, so the count keeps growing across separate disconnects. After enough drops (the test name says past the third), the reconnect stops logging in, even though each earlier login worked. The count should limit failed tries in a row, not logins over the whole session.

I want to reset it where every login response already passes: the session dispatch in NetMgr. If resp is a login.response with error_code 100000, I set loginNum to 0 before calling the callback. Resetting inside a single login callback probably would not cover every place that sends a login, and I still need to check those. Failed codes leave the count alone, so the limit still applies to real failures. I also update the header comment. The test should restart the server four times from the hall and check each time that no WaitCircleView is left.